When every duck in a Tiki River round is lost before the time limit runs out, the round is over. Its timer still keeps counting down and ducks keep spawning onto the river. An ended round should freeze its clock and put no more ducks out. Otherwise the results screen shows a moving timer and stray ducks.

In TR_Game, Run_Timer loops only on m_time_limit > 0. Each pass calls Spawn_Ducks, waits half a second, spawns again, waits again, and decrements the limit. Nothing in it looks at State.game_in_progress. So when the last duck crashes early and the round ends, the coroutine carries on and keeps spawning and ticking the timer text. I'll add game_in_progress to the loop condition and also check it after the mid-second wait. A round can end inside that wait, and checking only at the loop head would still let the second spawn through. I could stop the coroutine from wherever the round ends, but guarding inside the loop keeps the rule in one place. I still need to confirm where game_in_progress is cleared when the ducks run out.

The test plays the river for 4.2 seconds and then crashes every TR_Duck into the gator wall. It records TEXT_TIMER and steps about three more seconds. It then asserts that game_in_progress is false, that the timer text is unchanged, and that no TR_Duck objects remain. Three seconds is long enough that any leftover spawn or tick would show.